Loading an asset with no particular type, from an asset bundle or from Resources, can hand back the wrong object instead of the asset as it is stored, such as the prefab or material asked for. Pooled objects also need their OnSpawn and OnUnspawn notifications to go out reliably, with no error when an object has no handler for them. Both matter because spawning from the pool depends on getting the right asset and on these hooks firing cleanly.

Today LoadAsset, outside the ".assetbundle" mainAsset branch, always passes the requested type on, to bundle.Load(name, type) or Resources.Load(path, type), even when that type is just UnityEngine.Object. A typed lookup by name probably matches any object carrying that name, so a prefab can lose out to a sub-asset of the same name, such as its mesh or texture. The untyped Load returns the asset as stored. So I compute once whether the type is exactly typeof(UnityEngine.Object) and, if so, call the untyped overload on both the bundle path and the Resources path. Real types still go through the typed call, and the ".assetbundle" mainAsset branch stays as it is. A test should load a prefab whose name is shared with one of its sub-assets and check that a GameObject comes back. It should also check that a typed request still gets its type.

In the pool, the spawn and unspawn calls go through SendMessage with only a name and SendMessageOptions.DontRequireReceiver. I'd rather not depend on which overload that two-argument form binds to. It could probably end up as the value-taking overload, with the options boxed as the argument, so a receiver would be required. Passing null as the value makes the three-argument overload explicit. A test should spawn and unspawn an object that has no handlers and expect no errors.